When a right table is aliased and no left alias is given, the join writer replaces a left field that belongs to the right table with the right alias. It does this even when the paired right field also belongs to that same table. The result is a wrong ON clause. The alias should apply only when the right field comes from a different table.

Inside the loop over listLeftTableJoinFields, the writer checks four things: rightTableAliasName is set, leftTableAliasName is empty, the left field has a Table, and that table's SqlName equals rightTable.SqlName, ignoring case under the current culture. If all hold, it writes the right alias plus "." instead of the full name. That fits a self-join like T AS T2 with left T.Id. But when the right field at the same index also belongs to the right table, the left field is probably meant to mean the unaliased original table. Rewriting it with the alias would make both sides of the comparison point at the alias. I am keeping the alias rewrite but adding one more condition. The rewrite is skipped when listRightTableJoinFields[i].Table is not null and its SqlName matches rightTable.SqlName, using the same case-insensitive current-culture comparison. A null right-field Table still allows the rewrite. I also need to update the comment.

Tests should cover three cases. First, the aliased self-join with a right field of another table still writes "T2.Id". Second, when both fields belong to the right table, the left field keeps its full SqlName. Third, a right field with a null Table still gets the alias. I should also check that listRightTableJoinFields is always at least as long as the left list, so the indexing cannot go out of range.